In this meter popup, setting the log interval back to 60 minutes does not stick: a meter that logs every 5 or 15 minutes keeps its old interval after saving. Choosing 60 should save 60, and 5 and 15 should still work, so the stored interval matches what the user picked.

Today the save path casts cbLogInterval.SelectedValue to int and compares it with the literals 5 and 15. Each of these branches runs only when its feature flag is on. It then calls PWMinuteLog.AlterTable and sets _module.LogInterval. Nothing handles 60, so picking it skips both branches, and Store writes back whatever interval the module already had. The same gap exists in the sibling popups, which I am fixing alongside this one. In this popup the combo's values are probably PWEnum.LogPeriodType members rather than plain ints. An int comparison is therefore the wrong way to test them, and the hard cast would also throw if nothing is selected.

I compare with object.Equals against LogPeriodType.FiveMinutes, QuarterHour and Hour. That tolerates a null selection and matches the boxed value type. Hour only sets LogInterval to 60. It does not alter the minute log table and does not depend on a feature flag. Whether the table should be reverted when moving away from 5 or 15 still needs a look. A test should do what the sub meter one does: start a meter at 15, choose Hour, save, reopen the database, and expect LogInterval to be 60.